Cancelling a session whose receipt was already partly refunded fails with an ArgumentException when the cancellation policy would refund more than the receipt still holds. It should not fail. The client should get back whatever the receipt still holds, and no more.

Today, when a session is cancelled well ahead (three days ahead here), CreateForSessionCancellationAsync applies the default policy, which wants to return the whole fee. In the payment test, the receipt has already been refunded 300,000 and is "partially_refunded". The requested amount is larger than what remains, and refund creation rejects it with ArgumentException. So a legitimate cancellation cannot be written at all. The fix I want is to cap the cancellation refund at the receipt's remaining balance (Amount minus RefundedAmount) instead of throwing. The plain over-refund guard probably should stay for manual refunds, where asking for too much really is an error.

The test should then expect a refund of 700,000 in place of the exception. In the session tests, the evening case currently seeds a prior manual refund through refundedAhead and expects 100,000. The partly-refunded receipt scenario is now pinned in the payment test. So I drop refundedAhead from Cancel, and the evening case goes back to expecting the full 150,000 paid ahead.